The BNO055 main view no longer builds against the current libraries. It still imports several user-control namespaces, a HideObjects namespace, a hex helper namespace, static imports from LorveZo and a v818 alias, and these no longer resolve. It also uses enum member names that the shared interfaces have since renamed. I want the view to compile again and to behave as before: at startup it should still switch the AUX analog switch off with the normal command header, and it should still write the two interrupt mask bytes back to the program page and wait for the response.

Right now the view's constructor calls Protocol.Set.AnalogSwitch with EONOFF.EOFF and CommandHeaderType.EBNOHOST. The interrupt handler copies two bytes starting at Address.EIntMsk out of the shadow memory map and writes them with EWriteRespone.EWRResponse. Both branches of that handler do this. The using block also pulls in AsicLibrary.UserControls, the BNO055.UserControls subnamespaces, RenviBex.UserControls, VelviRex.BSTHex, HideObjects, two LorveZo static imports and a v818 alias. Those namespaces are the cause of the build failure, and so are the old enum member names.

The fix is mainly a rename. EOFF becomes OFF, EBNOHOST becomes NORMAL_COMMAND_HEADER, and EWRResponse becomes WriteRead. The dead imports go. I am not adding shim enums or aliases that bring back the old names, because that would only hide the drift. PowerMode, Address and MemoryMap are the enums this file relies on, and they now live as small enums in the BNO055 namespace alongside OperationMode. The register-access and library-configuration forms are plain forms in that namespace now, so the view probably doesn't need the user-control namespaces any more. I still need to check every other reference in this file, such as the v818 alias and anything that came from the LorveZo static imports, so that none of them survive past the imports. The comment about running after the sensor interface is set up still applies, so the order of the AnalogSwitch call stays where it is.

Behaviour should not change. The interrupt write still covers the same two bytes at the same page and address. It still uses PowerMode.ENormal and MemoryMap.EProgram, and the last argument is still 0. A test, or at least a check on hardware, should confirm three things. The startup command still turns AUX off. The value of NORMAL_COMMAND_HEADER gives the same header byte that EBNOHOST gave. WriteRead still asks for a write response. If either of those enum values differs, the renamed code would compile but send different bytes. That is the real risk here.